Carrier selection under the LTE downlink RSTP numeric results does not line up with how the rest of the driver expects the component-carrier repeated capability to be named. The group that exposes per-carrier results is registered under the key "Cc". The repeated capability used for carrier selection is probably known as "cc", so the two names differ only in case. The component-carrier group here, and in the sibling result and configuration classes, should be keyed by the same name as that capability. Lookups and identification by name then behave the same way everywhere the carrier is chosen.

Right now the RSTP class builds its ComponentCarrier as a RepCapGroup over RepCapCc. It passes the key "Cc", itself as parent, and the carrier class's Create factory. Core and Parent are set before the group is built. The code comments say outright that the group key must match the repeated capability name used for carrier selection. The key is "Cc", capitalised, which I take to be out of step with the "cc" name the capability probably uses elsewhere. If the group machinery or anything that resolves repeated capabilities by name compares keys case-sensitively, carrier selection through this group could quietly fail to match. I still need to check how RepCapGroup and Core actually use the key.

The fix is to change the key string to "cc" and leave everything else alone. I am not renaming RepCapCc, the ComponentCarrier property, or the Create factories. Users reach the carriers through those names, and the key is the only part that has to match. I am also not adding a case-insensitive comparison inside the group. That would be a broader change to shared behaviour, and it would hide the mismatch rather than fix it.

The same "Cc" literal appears in many sibling classes: QuadratureError, RSSI, SamplingError, the NR5G evaluation range and time alignment error, the PDCCH/PBCH/PHICH signal description, and the numeric-selection results parent. All of them need the same change, or one inconsistency just replaces another. Some of them use the IVINET.Internal namespace instead of IteDriver, so a plain text search across the project is the right way to find every one. The doc comments that quote the key should also say "cc" so they stay accurate. A test should build each of these parents and check that its ComponentCarrier group reports the key "cc". It should also check that picking a carrier by the repeated-capability name returns an instance created by the matching Create factory.